When checking whether an instance can run commands through SSM, a false result gives the caller no reason. The failure is only written to the log. Callers of the top-level CanInstanceRunCommands need the underlying error text, for example an access-denied or invalid-instance message, so they can report why the check failed instead of returning a bare false.

Today the SSM client's catch blocks log e.ToString() and return false or null. The ref error parameter that the methods take (errorMsg or errMsg) is never set there. So in CanInstanceRunCommands, DescribeInstanceInformation fails and errMsg stays empty. The method then returns false and the message is lost. The outer wrapper just passes that bool through. My plan has two parts. First, assign e.Message to the ref parameter in those catch blocks. Second, have CanInstanceRunCommands save its errMsg into a public m_lastErrorString field on the SSM client. The outer wrapper already reports errors through its own m_lastErrorString, so on false it will copy the SSM client's value into it. Changing the method signatures to return the message would ripple into every caller, so the field is the smaller change.

One edge case: an empty instance list is not an exception, so errMsg stays empty. In that case m_lastErrorString is set to "", which still correctly clears any stale text. A test should force DescribeInstanceInformation to throw and check that the wrapper returns false with the exception message in m_lastErrorString. It should also check that an empty result returns false with an empty string.